In low-res mode with downScaleLowRes on, SpriteStaticImage halves only the far edges and offsets and leaves the padding-based near edges at full size. Sprites come out distorted and misplaced. Also, Apply() can fail when no mesh has been set up yet. Both need fixing.

In the low-res branch the static image halves maxX, maxY and the offsets, but minX and minY stay at the raw padding. With padding 2 and width 30, maxX drops from 32 to 16 while minX stays at 2. The scaled sprite is then too narrow and its near edge sits at full-resolution padding, so it no longer matches a uniformly halved layout. The fix is to halve minX and minY along with the others so the whole rectangle, padding included, scales uniformly. SpriteImage has the same branch with x0/y0 and gets the matching change, so the two stay consistent.

Apply() calls UpdateMeshData() before the null check that runs Setup(false). I'll move the update call after the check. UpdateMeshData probably depends on what Setup creates, such as the vertex and uv buffers. A test should check that minX is 1 and maxX is 16 for padding 2 and width 30, and that Apply works on a fresh instance.